The animation setup in the StageCharacter constructor is hard to read and edit. It builds the character, weapon and armor animation lists inside extra parentheses, puts them into a throwaway local, and only then hands that to animationDefsList. I want the same data set up more plainly so adding new layers or frames is less error-prone.

Right now the StageCharacter constructor declares a local, animationDefsListTemp, whose initializer is a parenthesized new List<List<SpriteAnimationDef>>. Each inner layer (the character, the weapon, the armor) is also wrapped in its own parentheses, closing with "})," at each layer's end. After that the constructor assigns the local to animationDefsList. None of the parentheses or the temporary change the value. They only add noise and make the matching braces near each layer's end easy to get wrong.

I'll assign the collection initializer straight to animationDefsList. I'll drop the wrapping parentheses around the outer list and around each inner list, so each layer ends with a plain "},". The contents of each SpriteAnimationDef stay exactly as they are, so behaviour shouldn't change: the field still ends up holding three inner lists in the same order. A quick check is that animationDefsList still has three entries after construction, with the same definitions in each, as before.